Loading the item list from the registry crashes when the saved key has no Items subkey, for example one saved before any item existed. Loading should simply yield an empty list. Registry keys opened during load and save are also left open and should be released.

Right now LoadFromRegistry opens the Items subkey with OpenSubKey and at once calls GetValue("Count", 0) on the result. OpenSubKey returns null when the subkey is missing, so a key saved before any item was added throws a NullReferenceException. The fix I want is an early return when subKey is null: nothing is loaded and no exception is raised. I keep the Count default of 0 for the case where the subkey exists but has no Count value. Creating the subkey on load would also work, but it would write to the registry during a read, and a load should not do that.

Neither method closes what it opens. The Items key and each Item_xxxx subkey stay open until finalization. I close each subSubKey as soon as LoadFromRegistry or SaveToRegistry on the item has returned, and I close subKey after the loop, in both load and save. Other registry code in the project gets the same treatment. A test should load from a key that has no Items subkey and check that the result is empty and nothing throws. A second test should save and then reload a few items and check that they come back the same.